When a client reports its rhythm to the host, the flag that tells a landed hit from a clap goes by a name that no longer says what it means. Callers should state plainly whether the owner clapped, so the code stays clear and still builds.

Right now `LandedHit` and `Clapped` both return early unless `Simulates`. Off the server, each calls `TodoStoneSync.ReportRhythm(body, ...)` with a named bool, `fullBeat: false` for a hit and `fullBeat: true` for a clap. After that, each resets `decayStopwatch` and sets stacks: one more on a hit, `MaximumStacks` on a clap. The bool really says whether this report is a clap, so I'm renaming that parameter in the sync code to `clapped`. The calls use named arguments, and C# requires those to match the parameter name, so both call sites have to change with it. Passing the bool by position would avoid the break, but a bare `true` or `false` reads worse, so I'm keeping the named form.

The same rename probably reaches `TodoStoneSync.Order`, whose `movedTooFar` argument becomes `report` at the state that calls it. I'll look for any other named callers of either method. Behaviour should not change. A check should confirm that the project builds, that a client's hit reports false and a clap reports true, and that the host sends no report.